When several sync records of the same kind are merged into the configuration data source, only the last one survives for LanguagePackData, AstroTtsVoiceAnnouncementData and ApkApplicationData. Each new record throws away everything merged before it. A radio sync that carries more than one language pack, TTS voice announcement set or APK application record therefore ends up with an incomplete configuration. Every merged record of these three kinds should stay in the data source, keyed by its record UUID, the same way a first record is stored today. The handler comments should also state that all records are kept.

Today each of the three handlers builds a fresh container per record: a dictionary from Guid to the list it parsed, holding just this record's UUID. If the data source already has an entry under the SyncDataTypes key, the handler overwrites that entry with the new container. The LanguagePackDataHandler and ApkApplicationDataHandler summaries even say so: only the last record merged remains. That is the bug. Because the container is keyed by RecordUuid, the shape was clearly meant to hold many records, but assigning the whole container wipes the earlier keys.

My fix is to merge into what is already there instead of replacing it. When the key exists, I cast the stored object to the matching dictionary type. That is Dictionary<Guid, List<LanguageSettingDesc>> for language packs, Dictionary<Guid, List<string>> for TTS voice announcements and Dictionary<Guid, List<ApkApplicationDesc>> for APK applications. I then set existingData[record.RecordUuid] to the list parsed for this record. I use the indexer rather than Add so that a repeated UUID replaces its own entry instead of throwing. That seems right for a later record with the same identity. Another option would be to rebuild a merged container each time, but that allocates for nothing and could lose any reference other code already holds to the stored dictionary.

The awkward edge case is an existing entry that is not of the expected type, where the cast gives null. I keep the old behaviour there and assign the new container, so nothing breaks where it worked before. The branch where the key is absent stays as it is. Mutating the stored dictionary in place means that anyone who kept a reference to it earlier now sees later additions. I should probably check what else reads these entries to confirm it iterates all keys and does not assume a single one. I also update the two summaries to say every record remains.

Tests should merge two records with different UUIDs into the same data source and assert that both keys are present with their own lists, once for each of the three handlers. A second test should merge two records with the same UUID and check that the later list wins without an exception. A third should pre-seed the key with an object of the wrong type and confirm it is replaced by a container holding just the new record.